Sending mail through the MidaLia system SMTP fails on a station running offline. The SMTP settings for that connection type should still come from the central server, whatever the station's mode, so offline stations can send mail like online ones.

Today CMailing.EzSmtp builds a CWebService only when Token.eAppMode is AppMode.OnLine and otherwise leaves the variable null. It then calls ws.Mail_Get_Smtp(Type) regardless of mode, so an offline token gets a null dereference instead of SMTP settings. Adding an offline branch that reads local settings is one option. But the SMTP configuration, such as SmtpHost for midaliaSystemSmtp, lives centrally, so I always create the CWebService from the token and ask it. Whether CWebService behaves properly with an offline token, and whether other callers rely on the old mode check, still needs a look.

The test stores an item parameter "SmtpHost_1" through _Service.InsUpdItemParam. It then asserts that _Token.eAppMode really is OffLine, so the test cannot pass because of an online token. Finally it checks that EzSmtp with eConnectionCodeTypes.midaliaSystemSmtp returns the stored host.